The MK87 Pro battery reader still calls the frame decoder by its old method names. The decoder's API is being renamed across the project to names that say what each method does, so this caller must follow. Otherwise the build breaks. Its readings must stay the same.

Right now the MK87 Pro path calls Devices.FrameDecoder.TryDecode to get the payload out of a frame. It then checks HasEmbeddedIdentity, reads level and state from offsets 25 and 26, and maps the state byte through ToChargingState. The decoder's methods are getting clearer names: one for pulling the payload out of a frame and one for parsing the charging byte. IsKnownModel is being renamed the same way at other call sites. I could leave the old names as forwarding wrappers. I'd rather have one set of names, since every other caller is being moved too.

This is only a rename. The condition, the offsets, and returning the raw state byte next to the mapped charging value all stay as they are. Other files are resolving a clash over the name Devices with global:: and aliases. I keep the explicit Devices. prefix here, but I still need to check that it resolves to the same namespace from this file. A test should confirm that a valid frame still gives the same level, state and charging values, and that a frame that can't be extracted still returns false.